The IFR traffic command in the host's IFR air scene does not wait for weather. It asks for missing METARs at the origin and destination and then puts the aircraft in the air at once, before any weather has arrived. Flight import already waits for METARs, so traffic spawned by command behaves differently from imported flights. A second problem is that each scene should start from the shipped METAR data. A /metar command used in an earlier scene can leave the METAR source pointing at a different file. The wanted result is that traffic only takes off once both airports have current weather, and every scene begins with the default METARs.

Today the traffic command's callback from BuildIfrPlan looks up both ICAOs. For each airport whose metar string is empty it invokes OnDownloadMetarForAirport. Then, in the same frame, it calls TakeOffIfr and prints the "[Traffic] … airborne" line. The download is only started, not finished, so the departure runway and the controller choice are probably settled against missing weather. The airborne message can also appear before the airport has a METAR. The import path waits, and this path should match it.

The fix is to defer the takeoff. I'll resolve both airports into an array once, request the missing METARs as now, and then start a coroutine on FlightPlanningUtilities. The coroutine yields a frame at a time until no airport has an empty metar and none has metarUpdating set, and only then runs TakeOffIfr and the console message. It's better to check metarUpdating as well as emptiness, because an airport that already holds an old METAR but is refreshing should still be waited for. I'd rather poll each frame than hook a completion event. The existing code already drives work through coroutines, and I don't know of an event for this. One edge case worries me: if a download fails and never fills the metar, the aircraft never departs. That matches how the import waits, but it is worth a later look.

The second fix belongs at the top of BuildIfrAir. MetarService.DataFile is probably static and survives from one scene to the next, so a /metar in an earlier scene that pointed it elsewhere would leak into this one. Resetting it to metar.txt under WebServicesHost.DataPath gives each scene the shipped data.

For tests, since the takeoff now waits on services, tests that run the import must step long enough for a slower machine to answer. I'll change their stepping loop so frames after the first 50 sleep briefly. Persistent data should also be isolated per test run through a temporary XDG_DATA_HOME, so stale files from earlier or concurrent runs are not read. A test should pin down that the traffic command's aircraft is not airborne until both airports hold METARs, and that it then departs.